In the move-down handler for the list view, the two temporaries that hold the moved item's text and first subitem text are named str1 and str2. These names say nothing about their purpose and do not follow the sWork-style naming used for scratch strings. Rename them for readability, keeping the behaviour exactly the same.

The handler takes the first selected item of lstView. It stores the item's Text and SubItems[1].Text in str1 and str2, removes the item at itemIndex, and inserts a new item at itemIndex + 1 with the saved text. It then sets the second column: if the new item already has more than one subitem it overwrites SubItems[1], otherwise it inserts a new ListViewSubItem at position 1. As the comment notes, only the text and the first subitem survive the move. Nothing is broken here. The only problem is that str1 and str2 are opaque names.

I am renaming them to sWork and sWork2 and touching every place they appear: the declarations, the two assignments, the Insert call, and both branches that set the subitem. The control flow stays as it is, including the early return when the list has fewer than two items. This is a pure rename, so no new test is needed. Existing move-down behaviour should simply still pass, with the row moving one place lower, keeping both columns and staying selected.